Across the game scripts, local variables and fields have vague names like temp, getD, GetPlayer, m_ok, mus2 and inf. In the boss activation script, the panel found by tag is held in a variable called temp. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In activateBoss.Start, a local called temp holds the object found with the "PanelIaEnnemi" tag. Its MoveIaEnnemi component is then switched on when the "mode" PlayerPref equals 1 and switched off otherwise. The name says nothing about what the object is. I am renaming it to panelIA. That matches the tag and the wider rename, where getD becomes panelGame for the "PanelGame" lookup. The tag string, the PlayerPrefs key, the mode check and the enabled toggles all stay exactly as they are.

The variable is local to Start, so nothing outside this method can refer to it, and the rename cannot break other scripts. I am leaving the existing lack of a null check on the FindWithTag result alone, since this is a naming pass only. A test should show that the MoveIaEnnemi enabled state, for mode 1 and for any other mode, is the same as before.